Buying a booster from the booster help dialog takes coins from the local balance before the server is contacted, and the server takes the price again when it confirms the purchase. Logged-in players can end up charged twice. If the server refuses the purchase, the button stays disabled. Players should pay exactly once, and a refused purchase should let them try again.

Right now Pay in BoosterHelp checks Main.user.coins against ShopGoods.GetItemPrice and subtracts the price at once. Only then does it branch. If FB.IsLoggedIn or lastLoginId is set, it calls BuyBoosters, and the server takes the price itself and answers with the balance. Otherwise it grants the booster offline. On the online path the coins are therefore deducted twice. I'll move the deduction into the offline branch only, so the server's answer is what sets the balance when logged in. The price check stays where it is. Buy syncs coins before Pay runs, so the check sees the latest balance. I don't want to re-add coins after the server reply. That would race with whatever balance ServerData writes.

In BuyBoosters, when ServerData.BuyItemRespond(json) returns false, nothing happens today. The button stays blocked, and the Http.OnFail handler has already been removed. Calling OnFail on that branch gives the button back. BoosterOffer has the same flow, including BuyBoosterById, and needs the same fix. A test should check that coins drop once online and once offline, and that a refused response re-enables buying without granting stock.